Two debug/export actions in the Fentanix fitting form can crash. Exporting a program line that splits into fewer than four fields, or running curve display tests for a program id with no program node, throws an exception. Both should handle these cases without failing.

In the export loop, a line whose second field starts with " *** Prog_" or " *** Streaming.Prog_" gets its fields reset in place. exportStrings[1] and [2] are overwritten, and code further down probably reads exportStrings[3] too. If the split gives only three fields, that index is out of range. The branch reads exportStrings[1], so there are at least two, and it writes [2], so at least three are assumed. I rebuild the array as four elements when the length is under four, keeping the first three and setting the fourth to an empty string. I'd rather not change the split itself, because other branches might depend on its current shape.

In the curve display test handler, GetProgramNode(id) is dereferenced right away. For an unknown or inactive id it probably returns null. I keep the result and call RunCurveDisplayTests only when it is not null. Cursor is still reset to Default either way, so the cursor doesn't stay busy. Tests should cover a three-field Prog_ line and a missing program id.